A movie sprite that has played to its end still counts as started, unlike audio, which stops counting once it finishes. The movie plugin can also be set up again on later load status checks. Finished movies should behave like finished audio, and the plugin should be initialised only once.

At present, the constructor forwards MovieController.MovieFinished straight to our Finished event and does nothing else. The sprite's own started state never changes, so once a movie ends, anything that asks whether it is still started gets a stale answer. The comment about audio says audio already behaves the right way. The fix is to call Completed() on this sprite inside the MovieFinished handler, before raising Finished. That way a listener reacting to Finished already sees the sprite as no longer started. I am using the base Completed() rather than tracking a separate flag here, so movies and audio share one state path. Whether Completed() also raises something itself still needs a look, so Finished does not fire twice.

Separately, MediaElementLoader raises LoadCompleted again on every later status check. Because of that, LoadCompleted can cast the element and call InitializePlugin over and over. I will unsubscribe at the top of the handler so the plugin is made exactly once. The unsubscribe has to run before any work, so a throw or a re-entrant call cannot trigger a second init. Tests should check that finishing a movie clears its started state before Finished fires, and that repeated LoadCompleted raises call InitializePlugin only once.